The web view event handlers in the canvas web view setup name their sender parameter with throwaway single letters, `a` and `b`. This makes the handlers harder to read and follow. The sender parameters should have descriptive names that say what the sender is, so the code reads clearly.

When the canvas web view finishes initializing, the code attaches two lambda handlers to `canvasWebViewPrefab.WebView`. One handles `UrlChanged`: it logs the URL and keeps the last visited URL for the close callback. The other handles `CloseRequested`: it logs that `window.close()` was called and then calls `CloseWebView()`. Their first parameters are named `a` and `b`. The names carry no meaning, and the different letters wrongly hint that the two senders differ, when both are the web view that raises the event. Neither body uses the sender, so renaming it to `webView` in both lambdas changes nothing at runtime.

I am keeping the typed lambda signatures rather than switching to discards or untyped parameters. That keeps the edit small and leaves the event types explicit. The handler bodies and the `MessageEmitted` subscription to `Controls_MessageEmitted` stay as they are. I should still check that `webView` does not collide with a field or local in the enclosing scope. No behaviour changes, so no new test is needed.